The main-menu startup test breaks depending on test order. The engine is shared and started once per run, so if a test that starts a new world runs first, the screen no longer shows the main menu. The test should check what the game shows right after startup, whatever ran before it.

Right now `Player.Run` sets up the main camera the first time it is called. It runs `frames 300` to warm up and throws that output away. `StartShowsTheMainMenu` then runs `frames 5\nscreen` and looks for the MainMen buttons. Because `Player` is static and `started` stays true, every test class shares one engine. The new world tests call `MainMenu.Instance.StartGameButton_HandleClick`, and after that the screen is probably the city map, not the menu. The menu test's result then depends on which test ran first.

I could try to return to the main menu or reset the world before the check, or force the tests into an order. Both are heavier and more fragile. Startup already happens in exactly one place, so I will append `screen` to the warm-up script and keep that output in a static `FirstScreen`. The test still has to call `Player.Run` (a single frame is enough) so that startup happens if it is the first test to run. After that it asserts on `FirstScreen`. The test should pin down that the start-new-game, settings and load-savegame buttons appear on that first screen.